Across the Unity scripts, the code carries redundant noise such as unneeded casts, repeated `.transform` and `.gameObject` hops, self-`GetComponent` calls and stray parentheses. This clutter makes the audio-recording and UI code harder to read. It should be tidied up without any change in behaviour.

In AppManager, two casts do nothing. The first is `(byte)0` on the placeholder byte that gets written `headerSize` times to reserve room for the WAV header. The second is `(ushort)(2 * 2)` for the BlockAlign field. Both values are constant integer expressions that fit their target types, so C# converts them implicitly and the casts can go. I keep the declared types, `byte` and `UInt16`. That matters for the second one: `BitConverter.GetBytes` must still get the `UInt16` overload, so that `blockBytes` holds exactly two bytes. If I switched to `var` or inlined the expression, the type would become `int` and four bytes would come back.

The same cleanup is needed in the other scripts. In those I drop `parent.transform`, `trans.transform`, `fret.gameObject`, `as GameObject` after the generic `Instantiate`, and `GetComponent<MyButtonScript>()` on the script itself. A check should confirm that a recorded WAV header is byte-for-byte unchanged.